The preferences tests only cover the in-memory store. Nothing exercises the Windows registry path that registry-backed preferences depend on. PreferencesRegistry itself holds a WPF converter and cannot load under Mono, so it can't be tested directly. We still want coverage of the registry access layer beneath it: writing, reading, listing and deleting values under the current user, including the fallback default for a missing value.

The existing preferences test sets a key, deletes it, and checks that HasKey turns false and Get returns the default of 9. Testing PreferencesRegistry the same way is not an option, because its class holds a WPF converter and won't load under Mono. So I'll test the piece it stands on instead: RegAccess through IRegAccess from MelmeTor.Os.Registry, which needs a new using. I'll add a comment explaining why the test targets this layer and not the preferences class.

The test works under RegRoot.CurrentUser at Software\SlideProofTests\Preferences and sets an int "count" and a string "name". It should pin down several things:
- GetValue returns the stored int, and falls back to 9 once the value is deleted, mirroring the in-memory test.
- GetValues lists both value names. I'll sort the keys, since the enumeration order is probably not guaranteed.
- DeleteValue removes only its target, so GetValueNames afterward yields just "name".

The test never clears the key, so state may linger between runs. Because it overwrites "count" and "name", a rerun should still pass, though any other values already under that key would break the name assertions.